Callers who format a double array into a separated string, or parse one back, have to go through static helper calls such as DoubleArrayCodec.JoinFormatted(arr, ';', "0.0"). The wanted outcome is to write this fluently on the value itself, as arr.ToStringCore(';', "0.0") and text.DoubleArrayFromString(';'), with behaviour unchanged.

Today DoubleArrayCodec exposes JoinFormatted, which formats a double array with invariant culture and a given separator, and ParseValues, which splits a string, drops empty entries, turns unparsable ones into 0 and returns null for null or empty input. I plan to make both extension methods by adding `this` to the first parameter. I am also renaming them to ToStringCore and DoubleArrayFromString so they read naturally after a dot. The class is already static, which extension methods need, so only the two signatures change. The method bodies and their documented edge cases stay as they are, including the null or empty handling at the top of each.

Every existing call to JoinFormatted or ParseValues breaks, so I need to find each call site and move it to the new names. Extension syntax is optional, and plain static calls would still compile. I should check that no other ToStringCore extension on double[] already exists that could make calls ambiguous. Tests should pin down that {1.5, 2} with ';' and "0.0" gives "1.5;2.0". They should also pin down that "1;;2" parses to two values and that null input gives null.